Nothing in the refinery tests checks that enchanting a rune on a gear that sits in the bag works from start to finish. A player opens the gear's rune shortcut, picks the second socket's rune, and presses apply. That should send the enchant request, take the gold and the enchant stones from the bag, and raise the rune's value on the gear. We need a regression test that walks this flow through the real UI. Otherwise a break in the bag-gear rune path will go unnoticed.

The refinery tests already drive real UI flows through the InRefinery helper, with a job number and a gear id. Right after this spot there is Job65 for orbs made from pieces in the bag. Rune enchanting on a bag gear (job 13) has no test. I want to add Job61 in the same style. It puts a HeroGear (GearId 111, grade 3, identified) in bag slot 51 and two of item 15002 in slot 52, which is probably the enchant stone. It also sets OwnGold to 1000, saving the old value first.

Inside the refinery callback I find PopupReinforceControl and go to LeftDisplay/Display2, which should be the rune tab. I turn on Toggle1 under ImageMidBg/Sockets/Toggles, the second socket, which should pick the life rune. Then I invoke ButtonApply. The test should pin down four things: a GearRuneEnchant request goes out, gold settles at 700 within the RunUntil budget, the rune with RuneId 2 ends at 12, and slot 52 is gone because both stones are used. Finally I confirm ResponseGearRuneEnchant was applied. The expected numbers depend on the server stub or data tables, so I still need to check those values against them rather than assume.

Hero is shared state, so the cleanup goes in a finally block. It restores the gold and removes slots 51 and 52, so a failed assert does not leave other tests with a changed inventory.